Some integer literals in the news-adding code carry casts that do nothing, such as `(int)1` and `(int)0`, and they add noise and trigger redundant-cast warnings. Please drop these casts so the code reads plainly, with no change to the values stored or sent.

When a news item is added, `addParams` gets `"TypeID"` and `"Hits"` with their literals wrapped in `(int)`. A C# integer literal such as `1` or `0` is already an `int`, so the cast does nothing and only clutters the line. Since `Hashtable.Add` takes `object`, the literal is boxed as `Int32` either way. Anything that reads these entries back and unboxes or converts them sees the same type and value, so I don't need to check consumers for a type change. The comment about resource types stays as it is.

The same pattern shows up in the data-migration code, where `((int)1).ToString()` becomes `1.ToString()` and still yields the string "1". I'm keeping this to a pure cleanup and not touching the other calls like `PublicFuction.CStrToSnt`. Nothing new needs a test. An existing add-news path, if there is one, should still record TypeID 1 and Hits 0 as integers.